The absence-code enumeration stops at the "absent by hand" code, numbered 30. Other absence situations have no member of their own: late leaving, arriving or leaving in the afternoon, being at school or on duty at school, several sick-leave and detention states, excuse reports, the end of a suspension or a holiday leave, and a few short codes. Records that need these codes cannot be tied to a proper value, and they cannot show a localized name or letter abbreviation. I want every one of these codes to exist, with a stable number and its description and abbreviation, and the existing codes must keep their numbers.

The enumeration in CyteTra.GNL.Entities gives each absence code an integer value and two attributes. A Description attribute holds a resource key of the form "DevamsizlikKodlari_<Name>". An Abbreviation attribute holds the same key with "_Tam_Harf" appended, probably for the short letter shown in grids and reports. The last member is ELIMILEDEVAMSIZ = 30. It is written without a trailing comma, so it closes the list. Any code that is missing from this list cannot be stored as a typed value and cannot be labelled through the attribute lookups.

The need is plain. About twenty-two more codes are in use or expected, and none of them has a member. I will append them and number them from 31 to 52. I will not slot them in next to related existing codes. The integer values are very likely persisted, in attendance records and perhaps in lookup tables, so renumbering anything at or below 30 would silently change the meaning of stored data. Appending keeps every current value where it is. Within the new block I am putting the members in alphabetical order, which makes the block easy to scan. That order has no meaning beyond the numbers it assigns, and those numbers should be treated as fixed from now on.

Every new member follows the existing pattern exactly: the Description key, then the Abbreviation key with the "_Tam_Harf" suffix, so that whatever reads these attributes handles the new codes the same way. A few names contain Turkish letters, such as HukumluHastalık and its variants. The enum already does this with OdYurtDisiSınavHakkı, so C# and the existing tooling accept it. The resource keys must use the same characters, or the lookup will miss. Some names, like SafahiIzinuBitimi, read oddly, and why they are spelled that way is unclear. I will keep each identifier and its key consistent with each other rather than fix the spelling on my own, since pages or resources may already refer to that exact text. I also need the comma after ELIMILEDEVAMSIZ = 30 so that the list continues.

Several other enumerations are being extended in the same way, each appended after its current last value: exam forms, question states and types, periods, levels, institution groups, development-report grades, sharing options, parent message options and education states. I am keeping this file consistent with those, with append-only numbering and attribute keys built on the enum name as prefix.

Beyond this file, every new Description and Abbreviation key needs an entry in the localization resources. Otherwise the UI will show a raw key or nothing at all. That still needs a look. Any switch statements or mappings over absence codes, such as counting rules, report columns or which codes count as excused, probably need decisions about the new members. I have not checked where those live. If the database keeps a reference table of absence codes, it likely needs matching rows for 31 to 52.

A test should pin the numeric value of every member, old and new, so that a reordering later fails loudly. It should check that all values are distinct. It should check that each member carries both attributes and that their keys match the "DevamsizlikKodlari_<Name>" and "DevamsizlikKodlari_<Name>_Tam_Harf" pattern. Where the resource set is available to tests, it should also check that every key resolves to a non-empty string in each supported culture.